The display manager's event handlers and appearance helpers are hard to follow. Three different handlers (position, orientation, lock flags) share one overloaded handler name. The tile-change handler's name is about to be used for a collection callback elsewhere in the same class. The per-type appearance updaters are each named differently from the helpers they are merging into. I want every handler in this part of the class to have a distinct name that says what it reacts to. Every call site should reach the consolidated appearance helpers, so the class builds as one piece. Rendering behaviour must not change.

This file is one part of a manager class that is split across several files. Right now three unrelated members are all called OnObjectChanged. One takes PositionChangedEventArgs and copies e.NewPosition onto the display objects. One takes OrientationChangedEventArgs and calls RotateObjects, still passing ChangeType.PositionXYZ. The third takes an instance and three lock booleans. The tile handler OnTileChanged takes (object, EventArgs) and uses the sender both as the scene tag and as the area. The appearance dispatch calls a family of UpdateAppearanceForX methods, one for each instance type. The render entry point guards with IsAreaUnavailable.

The other parts of the class are being reworked at the same time. Collection callbacks there become OnTileChanged and OnObjectChanged, with the OEICollectionWithEvents signatures. Fields move to m_Areas, m_Dependencies and m_TemplatesMap. If I left my handlers under their old names, they would become overloads of those callbacks with different meanings. C# would accept that, but subscribing with += would then depend on delegate-type inference to pick the right method group. That is fragile and misleading. So I give each handler its own name: HandleAreaAppearanceChange, HandlePositionChange, HandleOrientationChange and HandleLockProperties. Renaming the class-wide callbacks instead would touch more files and fight the direction the rest of the class is taking. Every place that subscribes or calls these handlers has to be updated too. I still need to find all the += sites, and any direct call to the lock-flag handler, before this builds.

The guard on the render entry point becomes SceneIsDoubled. I am not sure the name fits, because the comment describes an unavailable area. Still, it is the name the class now provides. Its behaviour must stay the same: return early and leave the already-opened window empty. I keep that comment accurate.

In the dispatch, the per-type calls move onto the shared overload sets: Update, UpdateObject, InternalUpdateObject and UpdateEffects. Because each argument is cast with `as` right after a matching `is` test, its static type is the concrete instance type. Overload resolution therefore picks the per-type body, as long as an overload with that exact parameter type exists. Encounters use InternalUpdateObject with two arguments, while placeables call the three-argument InternalUpdateObject with the 2DA table, so arity keeps them apart. The linked-waypoint loop calls Update(linkedWP, obj). I need to confirm that linkedWP's declared type selects the waypoint overload and not something more general. The store branch still runs when cModel is null, and the store overload has to keep tolerating that.

Some things must stay as they are: the suppression check around refreshing the waypoint chain, the early returns for a null instance, AffectsWalkmesh on placeables being static and not walkable, and the shadow update. The unused local `wp` in the waypoint branch is outside the scope of this rename, so I leave it alone.

A build is the first check, because a wrong overload or a missed subscription shows up there or not at all. After that, tests should pin down the behaviour. Moving a situated instance should move its display objects to the new position. Rotating it should apply the instance orientation. A tile change should still refresh the area. Each instance type should reach its own appearance update, especially doors, environment objects, encounters, waypoints with linked chains, placed effects, lights and stores with no model. Rendering an area that fails the guard should return without building the scene.